The exception-formatter base class in ExceptionHandling has misleading names that make it harder to read and to extend. The abstract WriteTargetMethod and WriteTargetClass both name their parameter "source", copied from WriteSource, so anyone writing a new formatter sees the wrong meaning. The time stamp local is called "timePackage". The error helper's parameter is a bare "t". The static cache of the machine name has an instance-style "m" prefix. I want these names to say what they hold and to follow the prefix convention, with no change in behaviour or output.

Right now the base formatter declares WriteTargetMethod(string source) and WriteTargetClass(string source). The one concrete formatter I have open overrides both with the same "source" name and passes it to Write under the "TargetMethod" and "TargetClass" labels. The value really is a method or class name, not a source. The name was probably copied from WriteSource just above. In the method that fills mAdditionalInfo, the formatted SpcfCalendar.Now result is stored in "timePackage" even though it goes in under the "TimeStamp" key. ExtractExceptionMessage takes an Exception named "t", which reads like a Java Throwable. The cached machine name is a private static field, yet it is called mMachineName. Next to it, mException and mAdditionalInfo are real instance fields with the "m" prefix, and the static IgnoredProperties carries no prefix at all.

This is purely a rename. I am renaming the parameters to targetMethod and targetClass, the local to timeStamp, and the exception parameter to ex. The static field becomes sMachineName so that its prefix matches its storage class. One alternative is to make the field read-only or initialise it eagerly. I don't want that, because GetMachineName deliberately caches lazily, including the fallback error text from ExtractExceptionMessage when the lookup throws. The static initialiser also resets the field to null after building IgnoredProperties. I am keeping all of that logic as it is and only changing the identifier in the declaration, the null check, the assignment after the lookup, the return, and the reset.

Parameter names are not part of an override's signature in C#, so the overrides would compile either way. I am still renaming them in the concrete formatter so that they match the base and stop misleading readers. Any other subclasses of this base probably have the same "source" copy and need a look. Named-argument calls such as WriteTargetMethod(source: ...) would break, so I'll search for those. The field is private, so renaming it cannot reach outside the class. Reflection or serialization that looks up "mMachineName" by string is unlikely but worth a quick search.

For tests, the point to pin down is that nothing observable changes. Formatted output should still contain the same TargetMethod, TargetClass, Source and TimeStamp labels with the same values. GetMachineName should still return the cached value on a second call. A failing machine-name lookup should still produce the "<Error: " + message + ">" text. If existing formatter tests cover these, they should pass unchanged.